The serialization code, and several other files in the dashboard designer, import many namespaces they no longer use. Examples are the DataConnection views, the Base.Proxy, EJ.Pivot and SfGrid.WPF namespaces, the dashboard logs namespace, and the Google Sheets sample implementation. These stale imports clutter the files and tie them to assemblies and modules they do not need. The imports should be pruned so that each file declares only what it actually uses, with no change in behaviour.

The serialization file's using block still pulls in DashboardApplication.DataConnection.View, Syncfusion.Dashboard.Base.Proxy, Syncfusion.Dashboard.EJ.Pivot, Syncfusion.Dashboard.SfGrid.WPF, Syncfusion.DashBoardLogs and DashboardApplication.SampleDGoogleSheetsImplementation. I believe nothing in the body refers to types from these namespaces, but I still need to confirm that against the full file. My plan is to drop only these directives. I will keep the ones that are clearly in use, such as the DataConnection ViewModel and Model namespaces, the JavaScript and DataVisualization namespaces, and the aliases for Color, ComboBoxItem, ListBoxItem and ThriftHiveSettings. I am not reorganising or sorting the block, so the change stays easy to review.

The main risk is an unqualified type name that currently resolves through one of these namespaces, or an extension method that comes from one of them. Extension methods are easy to miss because nothing names the namespace at the call site. A second risk is that removing an import changes which same-named type a name binds to, though that is less likely. The same clean-up is happening across other files in the designer. The safeguard is simple: the solution must compile cleanly, with no new ambiguity errors or warnings. There is no behaviour to test beyond that. Existing serialization round-trip tests, if there are any, should still pass unchanged.